The data protection compliance service acts on far more data than a request covers. A customer's data export includes every payment transaction and subscription belonging to the merchant, not just that customer's. The export's contact is simply the first one linked to the merchant. A customer erasure deletes all of the merchant's contacts, transactions and subscriptions. The merchant-level auth credential export and delete reach every credential on the platform. Exports and erasures must cover exactly the requesting customer's or merchant's records, because over-broad deletion destroys other people's data and over-broad export hands it out.

The customer-facing methods in DataProtectionComplianceService take both a customerId and a merchantId. Several of them ignore the customer. The payment transaction and subscription exports filter on OwnerMerchantId alone, and so do their matching deletions. A single customer's request therefore returns, or erases, the whole merchant's transactions and subscriptions. The contact deletion for a customer does the same with OwnerMerchantId and wipes every contact the merchant owns. The auth credential export and delete are worse: they filter with ac.Id != DbObjectId.Empty, which matches every credential in the database regardless of merchant.

For transactions and subscriptions the fix is direct. Both entities carry a CustomerId, so I add pt.CustomerId == customerId and s.CustomerId == customerId alongside the existing merchant condition. I keep the merchant condition so a customer id never pulls rows from another merchant. I apply this to the export and the delete of each, so what a customer is shown matches what gets erased.

Contacts have no customer id, so I need another link. The customer record has an Email and a contact has a PrimaryEmail, and matching on those is the most reasonable tie available. ContactQuery only offers ContactId, OwnerMerchantId and AssociatedMerchantId, so I cannot push the email into the repository query. For the export, I switch from GetContactAsync, which returns whatever first row matches the merchant, to GetContactsAsync, then pick the contact whose PrimaryEmail equals the customer's email. For the deletion, I load the customer through _customerRepository and add the email comparison to the Contacts predicate. The export's merchant filter uses AssociatedMerchantId while the deletion uses OwnerMerchantId. I leave both as they are, but whether they should agree still needs a look.

Auth credentials are keyed by ContactId. A small private helper collects the ids of all contacts whose OwnerMerchantId is the merchant, and both the export and the delete filter with contactIds.Contains(ac.ContactId). The helper loads full contacts and then projects to ids. That is fine at the sizes I expect, though a server-side projection would be lighter if the query layer supports it.

Edge cases. If the customer does not exist, the export's contact comes back null instead of throwing, because the FirstOrDefault predicate checks customer != null. In the deletion, a null email makes the predicate false for every row, so nothing is deleted. I prefer that to falling back to a merchant-wide delete. Email matching is exact equality, so a case difference means no match. That is conservative, but it may leave a contact behind. A merchant with no contacts yields an empty id list, and Contains then matches no credentials. Contacts created after the id list is read are not covered, which I accept for a one-shot request.

Tests should use two merchants, each with at least two customers, every customer having transactions, subscriptions and a contact with a matching email, plus credentials on those contacts. A customer export must contain only that customer's transactions, subscriptions and contact. A customer erasure must leave the other customer's rows and the other merchant's rows intact. The merchant credential export and delete must touch only credentials of that merchant's contacts. A customer without an email, or one that does not exist, must delete no contacts.